The glass-break routine copies the impact point `at` into a local named `hit` just so it can pass it to `Shatter`. The copy has no purpose and makes readers wonder whether `hit` differs from `at`. The same kind of pass-through alias shows up elsewhere in the codebase. The behaviour must stay exactly the same.

Right now the break handler sets `Vector3 hit = at;` and never reads `hit` again except as the first argument to `Shatter`. Nothing modifies `at` between the copy and the call. `outward` is computed from `_glass` and `side` and does not touch it. Since `Vector3` is a value type, passing `at` directly gives `Shatter` the same value. So I'm dropping the local and passing `at`. I'm leaving the Punch/Plain style choice, which depends on whether `way` is `Way.Fists` or `Way.Rammed`, as it is.

I'm not renaming `at` to `hit` throughout. The sparks call and the earlier lines already use `at`, so keeping the parameter name is the smaller edit. This is a pure refactor, so no new test is needed beyond what exists. Any existing check should still see `Shatter` receive the impact point and the same style for fist and ram breaks. The same cleanup is being made to similar aliases in other files. Each of those is a straight copy with no mutation in between.